A mapping file loaded by the parser cannot be turned into a full clsEntity today. The entity accepts only its check-existence SQL. There is nothing to give it its source SQL, match date field and primary keys, its rules, its lookups, or its insert/update web services. Target attributes cannot take a lookup or rules either. The class builder needs to fill all of these from the mapping file so the connectors can run the job.

Right now clsEntity has AddCheckExistansSQL for the existence query. Apart from that, no Friend member fills mySourceSQL, myMatchDateField, myKeys, myRules, myLookups, myWSInsert or myWSUpdate. The nested class declared just before clsTargetAttribute gets its data type and size from a setter but has no way to take myLookup or its own rules. The new clsXMLClass calls LastEntity.SetSourceSQL, AddRule and SetWS, and probably attaches lookups and rules to attributes too. So the entity needs Friend setters for each of these. They stay Friend so only code inside the assembly can change an entity.

I'm keeping the array-growing pattern the rest of the code uses: start at index 0 when the array is Nothing, otherwise use its Length, then ReDim Preserve and assign. Switching to a List would change the public array properties. SetWS matches the type on its lower-cased value, so "Insert" and "insert" both work. Any other word is silently ignored, which I accept for now. A test should load the sample mapping and check the source SQL, the match date field, the keys split from the pk list, the rule count and order, and that the web services land in the right slot. Whether the attribute lookup gets read back should be checked through the properties, which still need a look.